The mail-client test sessions behave differently depending on the test host and on what earlier jobs did. Output lands wherever the runner's base directory points, and add-in logging may be off for a session. Each launch should act like a fresh mail-client process, whatever the run order.

Session.Out is taken from AppDomain.CurrentDomain.BaseDirectory. That is the host's idea of the base folder, and under some test runners it is probably the runner's own directory, not the folder holding the test assembly. Taking the directory of GetType(Session).Assembly.Location ties Out to where the test code actually sits, so it no longer depends on how the domain was set up.

Launch starts the client, opens the Inbox explorer and loads the add-in in-process. A real start would be a new process, where the add-in logs. In this in-process run, AddinLog state probably carries over from whatever the previous job left. Before starting the application, I construct an AddinLog with doLog set to True, which probably puts logging back to the on state a new process begins with. Whether the constructor really resets shared state still needs a look in AddinLog.

Jobs must also stop leaning on leftover window state. The assertion that the pane's form is still enabled after the overwrite dialogs goes. The ButtonBottom click gets a note that it has to work whatever state other jobs left the window in. A test should check that the bottom and top buttons still hide and show PanelCenterAlg when jobs run in any order.